Touch-drag scrolling in our IMGUI scroll views works unreliably. The "once per frame" guard compares a realtime timestamp to decide which calls may apply the drag. With several views open, or several events in one frame, a view can drop the drag entirely or see it applied inconsistently. Each view should apply the drag delta exactly once per frame.

Right now GUIHacks decides whether to apply the touch drag with a static frameCount and eventFrame. The first call in a new Time.frameCount sets the flag and records Time.realtimeSinceStartup. Later calls in that frame pass only if realtimeSinceStartup still equals the stored value. Real time moves on between IMGUI calls, so the check depends on clock resolution. Whether a second view, or a later event, gets the drag is effectively random. Because the state is shared static state, the first view to run each frame can also starve the others.

I'm replacing this with a check that Event.current.type is EventType.Repaint. IMGUI sends one repaint per view per frame, so each view applies the delta once, and extra input or layout events in that frame skip it. This needs no shared static state, so frameCount and eventFrame can go. I should confirm the scroll code runs during repaint for every view, and that nothing else reads those fields. A test should check two views in one frame: each scrolls by the drag delta once, and non-repaint events change nothing.